Several local variables in the MongoDB chunk store have names that misdescribe what they hold, and this makes the code harder to read and review. An update definition is called modSetTask, although it is neither a task nor always a $set. Find cursors are called blobEntryTask. A Task.WhenAny result is called t. A DateTime is dt. A list of top-key entries is extraCount. An empty filter document is bd. Some update results are stored and never read. I want these renamed to say what they contain and the unused results dropped, with behaviour left exactly as it is now.

This store takes its names from a few recurring shapes. When it increments a chunk's reference count, it builds an update definition with Builders<BlobEntry>.Update.Inc and names it modSetTask. It then declares UpdateResult up, assigns the awaited UpdateOneAsync result to it, and never reads it. When it marks a top key for deletion, it builds a Set on DeleteTime and gives it the same name, modSetTask. That update's result goes into result, which is also never used, since the method returns true once the key was found "whatever the update reports". In both lookup paths, the value awaited from FindAsync is called blobEntryTask, but after the await it is a cursor, and FirstOrDefaultAsync or SingleOrDefaultAsync is then called on it.

The names are wrong because they describe the wrong type or the wrong operation. A reader who sees modSetTask next to an Inc may expect a $set, or a Task that still needs awaiting. A reader who sees blobEntryTask may think the later await is awaiting a task twice. So I'll rename by meaning. The increment becomes increment. The deletion update becomes setDeleteTime, and its DateTime becomes deleteTime. The cursors become blobEntryCursor. The WhenAny winner becomes finished, which reads naturally in finished != insertTask. The extra page of top keys becomes extraEntries, with loop variable entry in place of inf. The empty BsonDocument in ListChunks becomes allChunks, because that is what it selects.

For the unused results, I'll drop the variables and keep the awaits. I won't discard with _ = await, because that only adds noise. Plain await UpdateOneAsync(...) keeps the same exception behaviour, which matters in the increment path because it sits inside a try/catch that handles failures of that call. The surrounding comments describe behaviour that doesn't change: the update carries no session, the second filter drops the DeleteTime check, and true is returned regardless of what the update reports. They stay as they are.

I considered a bigger cleanup. I could switch the ListChunks filter to Builders<BlobEntry>.Filter.Empty, fix the cursorTask name there, or tidy the odd spacing around dots. I'm leaving all of that out. Changing the filter construction, even if equivalent, is a behaviour change in principle. Renaming cursorTask also matters for readability, because Find returns a fluent builder, not a cursor, and the unchecked Limit and Skip results rely on it being mutable, but that deserves a separate look. This pass stays purely mechanical so review is trivial.

The edge cases are all about keeping the semantics identical. Both the 30000 ms timeout comparison and the uncertainty that leaves behind stay untouched; after a timeout the insert may still complete later. In the increment, the filter that skips negative counts is unchanged. In the deletion, the update is still awaited before returning true. Each new name must be declared exactly once in its scope. blobEntryCursor in particular appears in two methods, so I'll rename both the declaration and the use in each, or the build breaks. Nothing outside the methods refers to these locals, so no other file needs to change.

The existing tests should keep passing unchanged, and that is the real check. A quick regression pass should cover these cases:
- Storing the same chunk twice leaves RefCount at 2.
- A negative count stays put.
- A missing or undecodable blob read returns null.
- Marking a key for delete with delay 0 makes it show up under MARKED_FOR_DELETE.
- Listing with a limit and skip returns the expected slice.
- A listing page with invalid external keys triggers the follow-up read of exactly that many entries.